Searching scored documents gives wrong or missing results. When parametric filters are applied, the reported total still counts every document the plain query finds, so paging shows the wrong number of pages. A word that comes right after a hyphen, a word at the very start of the text, and text with capital letters are not found by the text search. A parameter value exactly at the tolerance edge is treated as not equal. Empty search text or documents without text can throw. Totals and matches should reflect what the user actually filtered for.

In the parametric-filter path, `total` is filled by calling `GetWithPagination` with start 0 and limit 1, and the comment there admits that this total ignores the parametric filters. The documents that survive the parameter lookups, the category check and the keyword check are then skipped and taken in one chain, so the number of documents actually matched is never counted. Paging in the UI therefore probably runs past the real results. I keep the preliminary call, since removing it is a bigger question about whatever else it might do, and I split the chain: I materialise the filtered list, set `total` from its count, then apply `Skip` and `Take`. The comment needs updating to say the total is set again afterwards.

The keyword step calls `text.Split`, which throws when `text` is null, even though the `Where` after it already treats a null or empty text as "match everything". Coalescing to an empty string fixes that. Likewise `x.Text.ToLowerInvariant()` throws on a document with no text, so I guard it with a null check. A document with null text then simply fails the keyword match when keywords are given.

The parameter equality filter builds `abs(ParamValueNorm - value) < eps`, while the not-equal branch uses `> eps`. A value lying exactly eps away fits neither branch. I change the equality side to `<=` so the two branches complement each other. I leave `eps` itself alone.

The glob pattern is the subtle part. The prefix is `*[ -,]`, and inside a glob character class a hyphen between two characters forms a range, so this means every character from space to comma. That range takes in several punctuation marks but not the hyphen itself, which sits just after the comma. So "pump" after a hyphen never matches, which contradicts the comment. Moving the hyphen to the end of the class, `[ ,-]`, makes it literal and gives exactly space, comma or hyphen. I also fix the comment text.

The SQL side compares `sd.Text glob @text`. The pattern has already been lowercased, but glob is case-sensitive, so stored text with capitals is missed. Also, the pattern requires one of those separator characters before the word, so a word at the very start of the text cannot match. Wrapping the column as `(' ' || lower(sd.Text))` solves both problems: the prepended space acts as a separator, and lowering the text lines it up with the pattern. The other option the code suggests is to drop the separator class and use a bare `*word*`, but that would match inside words and lose the word-boundary intent. A pattern that already starts with `*` gets no separator prefix, and it still works against the padded text. Sorting and the other filters are not touched.

Tests should cover these cases. With parametric filters, the total should equal the filtered count, not the plain-query count, and a page beyond that count should come back empty. Text search should find a word after a hyphen, a word at the start of the text, and a word stored in capitals, and it should not match the word in the middle of another word. A null search text should return all documents instead of throwing, and a document with null text should not throw. For the equality filter, a value exactly eps away should match. Floating-point rounding may make that boundary fragile, so I would pick values that can be represented exactly.